The pair mark on the team screen doesn't behave as it should. On a team slot the mark is always hidden when the card is made, so a girl who is up never shows her pair colour. On a listed girl it can't show a proper sprite, so her partner being up is invisible. Players should see the mark on every team slot in its colour, and on a listed girl whenever her partner is in the team, so pairs can be planned.

Right now the constructor of MagicGirlForBattle sets mFette.active = false for every card, both list cards and team slots. The list card's mFette is also created with string.Empty as its sprite name. Because of that, nothing draws even if some later code turns the mark on. That explains both symptoms. Team-slot marks start hidden, and nothing here ever turns them on. Listed girls have a mark with no sprite, so there is nothing to show.

I will make visibility at creation follow isSelected. Team slots then start with their mark on and list cards start with it off. I will also give the list card's mark a real default sprite, the first entry of FETTE_SPRITES, so that it can be switched on and recoloured later. Colour and timing on listed girls are best left to the per-frame update. I take that to be UWinBattle.Tick, and it still needs a look to confirm it toggles the list marks when a partner goes up or down and picks the partner's slot colour. Doing that from the constructor would mean recreating cards on every team change. The old code already set mFette.active on every path, so mFette exists for empty slots (netdata null) too. Still, an empty slot now shows its mark, and I should check that this is intended. I will also update the class comment. A test should pin down these cases:
- A selected slot has an active mark when created.
- A listed card is inactive when created but has a non-empty sprite.
- A listed card shows its mark once its mFetteID partner is put up, and hides it once she is taken down.